The 011 command-line harness can already validate backup and image files, download to a panel, transfer offline and simulate. It still has no way to run the "write OS image to memory card" flow end to end. I want a command, `p011-osimage <image.fwf> <card folder> [keepLicenses] [keepSettings] [lockSettings]`, that treats a folder as the card in a card-reader slot and answers the image-selection dialog with the given file and options. It should then report whether the menu entry was enabled, whether the image was refused and why, any feedback messages, and what ended up on the card. The exit code should reflect success.

The harness registers its 011 commands in `Register`. Some of them set up an `HmiProjectStandIn`, load a plug-in type from `Assembly011` and drive it through the project's command processor. Download, offline transfer and simulate all work this way. Nothing exercises `CreateOSImageOnCardCommandHandling`, so the card-image path has no runner. The real flow has two stages. The "Hmi.CreateOSImageOnCard" menu entry on a card-reader slot opens a host dialog ("Hwcn.SelectOsImage.ShowDialog"). That dialog's OK then issues "Hmi.TransferImageToExternalMemory", whose enablement the plug-in decides.

I'll model the dialog as a command target that answers only "Hwcn.SelectOsImage.ShowDialog". When executed, it builds the transfer command with ImagePath, KeepLicenses, KeepSettings and LockSettings as named arguments. It asks the plug-in's `UpdateCommandUI` whether OK would be enabled, and executes the transfer only if so. I'd rather not call the transfer handler directly. Going through `UpdateCommandUI` is what a user would experience, so a refused image looks exactly like a greyed-out OK. When refused, I record the reason: the `ResourceId` of the "ErrorText" argument if the plug-in left a `MultiLanguageString` there, otherwise a plain "not enabled". For command UI state I need a small mutable object with Enabled, Visible and Checked, wrapped via `StandInProxy.Create<ICommandUIUpdate>`. The dialog target is wrapped the same way before `AddTarget`.

The outer step adds a card-reader slot for the folder through `project.AddCardReaderSlot` and loads the plug-in. It registers the dialog target, which is built by a factory that receives the plug-in, because the dialog needs it for the OK check. It then creates "Hmi.CreateOSImageOnCard" on the slot, queries the entry's UI state, executes only when enabled, and returns that enabled flag. Making this a public static helper that takes the factory lets a test reuse it with its own project and capture the dialog object to inspect `Refused`.

The console command resolves both paths to full paths and takes the options by exact token match. It prints the menu state, any refusal, every message in `project.Feedback.Messages`, and every file under the card folder in sorted order. For ".config" files it also prints their content, which shows the keep/force options that were written. The exit code is 0 only when the entry was enabled and nothing was refused. The factory runs before the enablement check, so the dialog object always exists by the time I read it, even when the entry is disabled. One edge case: relative names are cut by trimming a trailing '/' from the folder argument, so a backslash-terminated folder would give off-by-one names. That is acceptable for this harness.

Other edge cases are a slot whose folder doesn't exist and an image the plug-in rejects by its content. The first should disable the menu entry. The second should leave the entry enabled but refuse OK, with nothing written. A usage line goes into `Register` next to `p011-simulate`.

The test should write a small image and run the flow with KeepSettings and LockSettings set. It should check that the image lands byte-for-byte under WELRATOR.HMI/Firmware on the card and that the ".config" encodes licenses as "01" and usersettings as "11". It should also check that Image_DMS.bin appears. Then it should pin that a missing card folder yields false, and that an image with a wrong leading signature on a fresh card is refused with "PDS_Image.CreateOsImage.Dialog.InvalidFile" and leaves no .fwf behind.